Some XML doc comments in the shared term code sit on the wrong members. A summary about NoInlining and stack frames is stacked on top of the Sales property's own summary. The summary about clearFirst appending or replacing IDs sits above GetEnumerator, which has no such parameter. Each summary should document the member it actually describes, so IntelliSense and generated docs stop misleading readers.

Near the top of the Term class, the Sales property carries two summary blocks in a row. The first says NoInlining keeps each member as its own stack frame. That text fits the Term() constructor, which is marked MethodImplOptions.NoInlining, and does not fit Sales. Having two summaries on one member is also something the doc tooling probably handles badly. Further down, the summary about clearFirst defaulting to false and appending to the existing IDs sits above GetEnumerator. It belongs to RegisterAndAddTerms(IEnumerable<Term>, Language, bool clearFirst = false).

The fix is to move each block onto its rightful member rather than rewrite or delete it. The wording is accurate, just misplaced. So the NoInlining summary goes onto the Term constructor, and the clearFirst summary goes onto RegisterAndAddTerms. Sales keeps only its own aggregation summary. Where the misplaced summary leaves GetEnumerator, a blank line keeps it apart from the Add method above. This is comment-only: no behaviour changes, and there is nothing to test at runtime. The check is simply that each member ends up with at most one summary, and that it describes that member. Other files in the project have the same kind of drift and probably want the same pass.